The taxonomy profiler has collected clutter that makes it risky to change. When text is longer than MaxStoredFieldLength, the ellipsis is written at a hard-coded position instead of one tied to that limit, so changing the limit would silently break truncation. Index field names such as "taxonomy_node_id", "url", "sharepoint_list_uid" and "sharepoint_item_id" are spelled out as string literals, and other code reads the same fields through its own literals. There is also a no-op assertion and some unclear names. Clean this up without changing how documents are indexed, matched or deleted.

In the profiling path, once the searcher has run over the tokenizer, the code checks whether totalCharsRead is larger than MaxStoredFieldLength. If it is, it writes '…' into startFragmentSb at index 999999. That literal marks the last stored character only if MaxStoredFieldLength happens to be one million, and nothing links the two values. If the limit changes, the ellipsis ends up in the wrong place, or the indexer throws when the builder is shorter than that. Using MaxStoredFieldLength - 1 fixes the ellipsis to the last slot of the kept fragment. I still need to check that startFragmentSb really holds exactly MaxStoredFieldLength characters by the time this runs, because the index is only valid if its length is at least that. The condition is a strict greater-than, so text of exactly the limit length gets no ellipsis, and I'll keep it that way.

The field names are the other real hazard. The profiler writes "taxonomy_node_id" when it adds matched term ids to a document. The service that reads documents back gets the same field through its own literal in GetDocumentCathegories. The "url" fallback key in AddDocumentToIndex and the "sharepoint_list_uid"/"sharepoint_item_id" pair in the delete path are also bare strings. If the writer and a reader drift apart by a single character, nothing fails at compile time: documents just stop matching. I'll move these into Constants as ItemTaxNodeId, ItemUrlField, ItemSharePointListUid and ItemSharePointIdField, and point the reader at the same constant. Each constant has to keep exactly the old string value. Existing indexes on disk already hold these field names, and renaming any of them would orphan stored data. A simpler edit would be to correct spellings in place and leave the literals, but that keeps the drift risk I'm trying to remove.

The rest is tidying inside the same file. System.Diagnostics.Debug.Assert(true) in initialization asserts nothing, so I'll delete it. In MapMetaData, the local _fieldName uses a field-style underscore prefix and becomes fieldName. In OnTaxonomyChanged, the searcher cast to UpdateableProspectiveSearcher<int> is called cs, which explains nothing. Naming it updateableSearcher makes the null-means-full-rebuild logic easier to read: when a rule fails SimpleQuery.TryCreateFromLuceneQuery, the variable is deliberately nulled. The comment there refers to "luceneQueries", but the collection is queryList, so I'll correct it. The temporary q in the edit branch can be folded into the assignment to queryList[i], since it isn't used anywhere else.

None of this should change behavior in OnTaxonomyChanged. The order of AddRule, RemoveRule and UpdateRule calls, the indexes passed, and the use of null slots in queryList in place of removals all stay the same. Only the names change. It's worth watching the edit branch where TryParseQuery returns null, so the RemoveRule-then-null path isn't disturbed while I inline the assignment.

Elsewhere, the same cleanup continues. The service's "cathegories" spelling gets fixed, the trace source name and default index name move to constants, a test helper's GetIdexesDirectory typo gets corrected, and a stream copy reads buffer.Length instead of a fixed 1024. Those are separate edits, but the taxonomy node reader has to land together with the writer so both use one constant.

For tests, I want a profiling case with input longer than MaxStoredFieldLength that checks the stored fragment ends in '…' at position MaxStoredFieldLength - 1. I also want a boundary case at exactly the limit, and one just over it. A round trip should index a document with matched terms and read them back through the service, confirming the term ids survive under the same field name. Deleting by list id and item id should still remove the document. Finally, a taxonomy edit that swaps a rule for one the term-hash searcher can't hold should still trigger the rebuild path.